The conversion that builds a TurnoContexto from a request and its result does not compile: its named arguments do not match the constructor's parameters. The turn (provider, model, outcome, tokens, cost, latency, messages) should be built with the current signature so the project builds again.

Right now the return builds TurnoContexto with PascalCase named arguments such as ConversacionId, Resultado and CosteEstimadoCents. The constructor probably takes camelCase parameters instead: conversacionId, proveedor, modelo, estado, tokensEntrada, tokensSalida, costeCentimos, latenciaMs and mensajes. Because C# matches named arguments by exact parameter name, the call fails to compile. The outcome also now goes into estado, not Resultado, and the cost into costeCentimos. The values themselves are fine and stay as they are. Proveedor is still the lowercase enum name, and latency is still cast to int.

I am keeping named arguments rather than switching to positional ones, because nine parameters with several ints next to each other are easy to mix up. The failed-turn path in the service needs the same rename, and its ObservacionEntrada calls also need the new names. Other callers of these types probably need a look too. A test should check that each value reaches the matching property, especially estado and costeCentimos.